Drag and drop on interactive objects isn't finished. While a touch drags something, nothing works out which object under the finger should receive the drop, and drag events never reach a target's enter, over, leave and drop handlers. Hit rectangles are now value types, so the code that clears them to null or reads them with a reference cast no longer fits. The drag should find the topmost object under the current touch point that accepts drops, never the dragged object itself. Each drag event should reach the matching handler on that target.

Today the drag-move handler computes a drag event and calls SearchForDropTarget, but that search has nothing to work from. DragState only keeps the touch id, the payload and the current drop target, not where the touch is. The handlers OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop also have no single entry point keyed on what kind of event arrived. Separately, the constructor sets hitRect to null and the level-2 setter uses `value as Rectangle`. Both assume Rectangle is a reference type, which it no longer is, and it now has an Invalid sentinel.

I'll store the touch's GlobalPosition in DragState on every move, just before the search. The search then asks Stage.HitTestPoint for the deepest object at that point and walks up through Parent until it finds something with allowDrop that isn't this. That reuses the stage's own z-order and hit logic instead of scanning display objects and their bounds by hand. Walking parents matters because the hit usually lands on a child of a drop zone, or on the dragged object itself. If the object is off stage, Stage is null and the null-conditional gives no target. For delivery, a public DispatchEvent switches on the DragEventArgs Kind that now exists. Enter, Over and Leave go to their handlers, and anything else is treated as a drop. For hitRect, the default becomes Rectangle.Invalid, and the setter pattern-matches, falling back to Invalid for non-Rectangle values. Any code elsewhere that compares hitRect to null probably needs a look too.

Tests should cover a nested child inside an allowDrop parent resolving to the parent, and the dragged object being skipped even with allowDrop set. They should also check that a detached object yields no target, that each Kind reaches the right handler, and that a non-Rectangle value leaves hitRect Invalid.